The customers admin form still uses edit-type and sort-mode names from before the shared component enums were consolidated, so it no longer matches the rest of the admin forms. It should use the current names so the project builds and customer search and email prompts keep working.

The customers form does two things that depend on shared component enums. The anonymization flow opens InputDialogForm.InputDialog, prefilled with customerMailAddress, using TextEditEditTypes.Plain. CustomersForm_FillingSearchGrid sorts CODE with DbSortMode.Integer. Across the admin forms, these enums are being reduced to one vocabulary. DbSortMode now uses Alphanumeric and Default, DbSearchMode uses Equal, Like and None, and the text edit type is String. The old member names in this form have to move with them. Keeping alias members for the old names would only spread the mixed vocabulary further.

Plain has an obvious successor in String. Integer has no one-to-one successor. Another form whose comment says codes sort as numbers, with 10 after 9, moves to Alphanumeric, so I follow that. I still need to check how Alphanumeric orders purely numeric customer codes. A test should pin down the CODE ordering for values like 1, 9 and 10. It should also check that the email prompt still prefills the address and that the typed value passes through Email.IsValidEmail unchanged.